In QuestionHealth, the field holding the Player object is called Health. That is confusing next to HealthBar, HealthQuestion and the HealthUp message, because it reads like a health value rather than the player character. Give it a name that says it is the player, John, without changing any behaviour.

QuestionHealth finds the object tagged "Player" in Start and keeps it in a private GameObject field named Health. Later it sends that object the "HealthUp" message, right after calling BarraVida.HealthUp(). With Health sitting beside HealthBar and HealthQuestion, a reader can easily take it for a health component or value. It is really the player character, and the other scripts call that object John (for example the "CanvasJohn" tag). So I'll rename the field to john. This belongs to a wider cleanup of unclear or misspelled names in this project, such as ReoderSlot, receibe, Umage and WathMorgue. I'm not choosing a generic name like player, so the new name stays consistent with that vocabulary.

The field is private, so its only uses are its declaration, the FindGameObjectWithTag assignment and the SendMessage call. No other file needs to change for it. The tag lookup and the "HealthUp" message string stay exactly as they are, so behaviour does not change. A compile check plus a manual heal in play mode are enough to confirm that health still refills and the inventory ScrollRect is enabled again.